When simulation results are written to the task output table, Duration figures for summary and non-summary tasks reach the output as bare numbers, so the unit they were expressed in is lost. A reader cannot tell whether a value means 40 hours or 5 days. The output should report each sampled or rolled-up duration as given, in its own unit, so downstream consumers can interpret or convert it correctly. A task's duration unit should also be handled as a proper time-unit value throughout.

At the moment, when the output writer handles the Duration column, it casts `t.Duration` (for summaries) or `t.SimulatedDuration` to `double` before calling `p_OutputTaskData.SetValue`. Whatever unit the duration carried is discarded at that point. The comment there already says these figures are reported as given, in their own unit, and the cast contradicts it. The first-task block has a similar cast: it converts `DurationInternal` using `DurationTimeUnitType`, falling back to `m_ProjectDurationFormat` when the unit is `TimeUnitType.Null`, but it still casts `DurationTimeUnitType` to `TimeUnitType`. So that property is probably not yet typed as `TimeUnitType`.

My plan is to fix the types rather than add more conversion at the call sites. I will make `DurationTimeUnitType` a real `TimeUnitType`, so the ternary compares and returns the same type with no cast, and the Null fallback still behaves as before. I will also give the output data a way to accept a duration value directly, probably a `SetValue` overload, so the unit travels with the number. Flattening to hours first is another option, but it would again hide the task's own unit, which is exactly what the comment says to keep.

Other files need work too: the task node property type, the output data's `SetValue`, and probably any reader of the output column that expects a plain double. A test should cover a task whose unit is Null, checking it falls back to the project format (for example, 40 working hours on an 8-hour calendar comes back as 5 days). It should also check that summary and non-summary durations reach the output with their units intact.